The console driver for the game scene has no way to click the screen or to hear the sine tone, so neither can be exercised by hand. Add a click command taking screen coordinates and a tone command that pulls a number of audio frames and reports peak level, whether the channels match, and pitch.

Today the driver reads commands from standard input and dispatches on the first word: wait, buildings, press, release, land, side and fall. Anything else throws FormatException, and the Usage string lists only those commands. The scene already builds a "sine" object with an AudioSource and the sine component, but nothing reaches it. The helpers I'm adding to Scene, Click and Tone, give the driver something to call. Click forwards to Engine.Click and then runs a frame. Tone sends OnAudioFilterRead with a stereo buffer and returns the peak, whether left equals right, and the pitch worked out from rising zero crossings at 48 kHz.

The driver only has to parse arguments and print a result. Tone divides by the frame count, so zero or negative frames must be rejected. I do that with FormatException, which matches how other bad input is treated. I print peak with two decimals and pitch as a whole number of Hz. Usage gains "click X Y" and "tone FRAMES". The tests check that the pitch follows the landed building's height and that clicking silences the tone and brings it back.